Since the tutorial arrived, a new player no longer starts in a bare city: they are walked through building a market, buying the Butcher, giving it to a house and upgrading it. The market tests still assume a fresh city with an untouched Butcher and 20 Hard, so they do not match what a real player sees in the market after the tutorial. They should be played from the city a player has once the tutorial is finished, and still show that specialization steps are sold for Hard and that nothing is bought when Hard runs short.

The two market tests start from brand-new saves. A new save now opens the tutorial, so the tests no longer describe a normal city. The building screen tests already run through a shared Run helper, and other test files now start from HostRun.Veteran(), which replays the whole tutorial and leaves a city with a house at (9,1,9) (10,1,9), 1000 Soft, 19 Hard, the tutorial's market and a Meat house. MarketTests calls BuildingScreenTests.Run, so its tests inherit that starting city. I keep that route and update what the tests expect rather than building a separate non-tutorial setup. The point is to cover the market as a post-tutorial player meets it.

The expected values follow from that city. The tutorial's last step upgrades the Butcher in the market, so the market window now lists "Butcher Lvl 2" with price 93 and "Bonus: Profit +50%" ahead of Bakery. Buying the Bakery steps still costs what it did: Bakery at 10, then Bakery Lvl 2 at 62 with its +50% bonus. A second market costs 6400 Soft, where the old first market cost 3200. With 1000 Soft already in the city, the Soft grant in the shortage test goes from 2200 to 5400, so the player can build the market and nothing is left over. In the same test the button to click is now "Butcher Lvl 2", since that is the item's title.

For the happy path the final Hard should still read 999999988. The starting Hard is one lower (19 instead of 20). The market's income is 1 plus a quarter of the income of the houses in its area, and that area now holds the Meat house as well as the house worth 10. I'll rewrite the comment to say this instead of the old "10 * 0.25". I won't claim the Meat house's exact income there, because rounding makes it hard to pin down from the total alone. Bread stays at 2 blocks * 3 * 1.25.

In the shortage test, buying the Bakery drops Hard from 19 to 9, so the amount shown becomes 9. That is well short of 93, so the Butcher click has to fire OnRanOutOfMoney exactly once. The wallet dump now also lists a Meat wallet, so the expected text becomes "wallet Hard: 9\nwallet Bread: 0\nwallet Meat: 0\nglobal". One edge case matters here. The veteran's replay itself emits events that name Meat, including the tutorial's own assignment of the Butcher to a house. A bare "specializationName, Meat" check would therefore fail on output that is correct. I narrow it to "SpecializationUpgraded [cityName, Novgorod], [specializationName, Meat]" so it still proves no extra Meat upgrade is bought here.

The file header should say the tests start from the veteran's city, with its Butcher already at Lvl 2. The tests should pin down four things: the market listing order and prices including the existing Butcher level, the SpecializationUpgraded event for Bread step 2, the resulting Hard and Bread wallets, and that a Hard shortage buys nothing. Other test files that assumed fresh saves probably need the same kind of review.